In the round edit window, picking a different third nine does nothing: the hole data for holes 19 to 27 and the stored course name stay as they were. Separately, after editing, the worst score and worst putts in the summary can come out wrong.

course3_SelectedIndexChanged has the same third-nine lookup as the other course pickers. It fills holes 19 to 27 and stores the name in pData(3, 2). But it carries no Handles clause, so it never runs when the combo's selection changes. Adding Handles course3.SelectedIndexChanged wires it the way the event is presumably wired for the first two nines, so I will leave the body alone. I should check that nothing else attaches it with AddHandler, because that would make it fire twice.

In the registration block, bessco and besput are reset to 200 and 100 before the loop from 1 to 4, but wossco and wosput are never reset. Their values carry over from an earlier pass, so a smaller worst score after an edit is never picked up. I will reset both to 0, the mirror of the best-value seeds.

The tests should check that choosing OUT as course3 changes yard19 and pData(3, 2). They should also check that editing the worst round updates txtWosSco.